Several local variables in the HtmlPage area controllers have names that say nothing about what they hold: numbered names such as actionHeaders2 and actionHeaders3, abbreviations such as rad, dmv and auc, and a misspelling, leval. Anyone reading the action-header grouping or the chart result handling has to trace each value back to where it is set to see what it is. Rename these locals so each name describes its contents. Behaviour, JSON output and request handling must stay exactly as they are, because this is a readability cleanup only.

In this controller, the result handler copies result.ReportAggregationData into a variable called rad and passes it to Models.ChartSource. The action-header method builds two groups. The first is the global view actions, fetched from CommonActionServiceClient.GetGlobalActionHeaders, filtered with DoActionFiltering, and added as "Core Actions" with Order 0. The second is the folder-specific, non-global headers, ordered by Category and added under "{EntityName} Actions" with Order 1, but only when the unfiltered array has at least one entry. These are held in actionHeaders2 and actionHeaders3, which sit next to the real list actionHeaders. That makes the numbered names easy to confuse with it and with each other.

I'm going to rename them for what they hold: aggregationData, globalActionHeaders and folderActionHeaders. Another option would be to restructure the method, for example by pulling each group out into a helper. I'm not doing that, because the comments describe subtle points that a refactor could change by accident. The Core Actions group is added even when filtering leaves it empty. The folder group's emptiness is checked before filtering, not after. Renaming keeps both of those exactly as they are. I'll also leave the AllowGet note about the null-result path alone, since changing how JSON responds to GET is out of scope here.

The same kind of cleanup belongs in the sibling controllers. That covers result2, data1, groupedBarsList1 and obj in the aggregation code, leval in the level walk, dmv and auc in DisplayChartForReport, and date2 in the calendar builder. Where a comment mentions a variable by name, such as date2 in the calendar loop, the comment has to be updated too, or it will refer to a name that no longer exists. No tests should need to change. Existing tests of the action-header JSON should still pass and pin down the group headers, the Order values, and the skip of the folder group when it is empty.